HttpHelper.HttpPost builds its form-urlencoded body by pasting keys and values in raw. A value holding characters like &, =, +, a space or non-ASCII text gets split or misread by the server. Form parameters should reach the server exactly as given, whatever they contain.

Right now the form body builder in HttpHelper joins each pair with "&" and writes it with AppendFormat("{0}={1}", item.Key, item.Value), escaping nothing. So the value "x&y=1+2 中" turns into an extra parameter, the "+" is read back as a space, and the Chinese characters are sent unescaped. The fix is to run both the key and the value through WebUtility.UrlEncode before appending them. That function is already in the framework and escapes exactly these characters. Keys need the same treatment as values, because they can contain the same delimiters.

While I'm in this helper, the WebResponse in the post routine is never disposed, and the request stream is closed only on the success path. I'll put them in using declarations. The existing echo test should pin down the exact encoded form of a hostile value. WebUtility.UrlEncode encodes a space as "+" and gives uppercase percent-escapes with UTF-8 bytes, so the expected body is a=1&b=x%26y%3D1%2B2+%E4%B8%AD. The plain "1" has to stay unchanged.